When a LabeledSwitch is given a new view model, the previously assigned model still pushes its property changes into the control, so a stale model can overwrite what is displayed. Toggling the switch while no model is assigned also throws. The control should only follow its current model, and toggling without a model should be harmless.

Today ModelPropertyChanged subscribes the new model to its PropertyChanged event, first removing and then re-adding the handler so that reassigning the same instance leaves only one subscription. It never detaches from oldValue, so a replaced model keeps raising events into this control and can overwrite what is shown. It probably also stays referenced by the control for as long as it lives. The existing comment admits this. The fix is to unsubscribe oldValue at the top whenever it is non-null. This is separate from the existing remove-then-add, which still guards the same-instance case.

Switch_OnToggled writes Model.Value directly, which throws when Model is null. Since a null model is allowed and simply leaves the previous values showing, the toggle handler should skip the write in that case. I will also correct the comment. Tests should check that raising PropertyChanged on a replaced model no longer changes the control, that reassigning the same model still gives exactly one subscription, and that toggling with a null Model does not throw.